On a list-level security screen, editing a principal's permissions on a list's row ignores the Lists/Libraries and Items boxes for the levels that are not kept. The levels are only taken off the list itself, so items in that list that have their own permissions still hold the old levels. Creating a group from a list-level grant has a similar gap: the boxes give the group its levels across the whole site instead of on the picked lists and their items. Both actions should stay within the list the user is working on.

Today, when a row's levels change, the dialog first calls RemoveRoleAssignments on the assignment. It calls RemovePermissions for the levels not kept, and only when a box is ticked and the assignment's ListUrl is empty. That call always passes a site resource. So on a list's row, items with their own permissions under that list keep the old levels. The create-group path is similar. After CreateGroup it calls GrantPermission with a null resource whenever a box is ticked, which covers the whole site even when the user is working at list level.

I want to drop the ListUrl condition and choose the resource from the row. A site row still sends the site resource. A list row sends an SMResource whose Url is the list URL, with SiteUrl, Title and SPSiteObject set to List, so the service can treat it as a list. The service's RemovePermissions probably does not tell lists apart yet, so it needs to change as well. It should split list or library resources from site ones, find each list with ListFor on its web, and fail when the list can't be found. It should pass that list to Below so Items reaches only that list's items, and when the principal still holds levels there, break inheritance on the list itself rather than on the web. I considered calling per-item methods from the dialog instead, but keeping the scoping in the service matches how GrantPermission already takes a Resource.

For create-group, at _isListLevel I loop over the selected nodes whose Resource.SiteUrl matches siteUrl, ignoring case, and grant on each of those resources. At site level the loop has a single null entry, which keeps the current call. This depends on the grant view model handing _selectedSites to CreateGroupViewModel when it is at list level, not the tree's selected nodes. That is a one-line change there. If no node matches a site, no grant is made, which seems acceptable because the group still gets created.

A test should grant dan on one list with Items and on another list without Items. It should then remove dan from the first list with both boxes ticked. After that, dan should be gone from the first list and its items, while the other list still holds him and the site's earlier holders stay as they were.